Creating a synced sheet fails or misbehaves for some remote sheet names. When "Sync -" plus the remote name is longer than 30 characters, the name is cut only after the duplicate check. The cut name can then match a sheet that already exists, and the add fails. A remote name containing an apostrophe produces broken region formulas on the config sheet. Syncing should always create a sheet with a unique name of at most 30 characters, and it should record valid A1–J12 references for any name. The subscribe path has the same two problems and needs the same fix.

Today the sync path builds alterSheetName as "Sync -" plus sheet.SheetName. It asks GetWorksheetBySheetname whether that name exists and adds a "(i)" suffix in a loop while it does. Only after that does it cut the result to 30 characters. The check therefore runs against a name that may never be the one used. Take two remote sheets whose names share a long prefix, or any remote name long enough that "Sync -" plus it passes 30 characters. The cut name can equal an existing sheet, and a suffix can be cut off entirely. AddWorksheet then gets a clashing name. It probably fails or returns null, so no config entry is written.

My fix is to cut the base to 30 characters before the first check, so the name checked is the name added. When a suffix is needed, I cut the base further to 26 characters before appending, so that "(1)" fits. I don't want to keep a single cut after suffixing, which the current order suggests. That cut removes the very suffix that makes the name unique. Reserving room first keeps the suffix intact. The loop body rebuilds the suffix as i grows. It still needs a look to confirm that a two-digit suffix stays within the limit from a 26-character base, and what happens at three digits.

The second problem is in the AddEntryOnConfigSheet arguments. The CELL formulas wrap ws.Name in single quotes, so a name such as "Sync -Bob's data" ends the quoted reference early and gives an invalid formula. Doubling each apostrophe inside the quoted reference is the usual escape for a sheet name. I'll compute that once as a local and use it in all five formulas for A1 and J12. The label "Synced Sheet / " plus sheet.SheetName is plain text, not a formula, so it stays unchanged. The subscribe controller uses the same naming logic with the "EG-" prefix and the same quoted-reference formulas, ending at column IV on the last row. It gets the identical reordering and escaping, and its stale comment about truncating after the check goes away.

Tests should cover a remote name that gives a prefixed name over 30 characters while a sheet with the 30-character cut already exists. The result should be a 29-character name ending in "(1)" that is actually added. A second collision should give "(2)". A short name with no collision should stay unchanged. A remote name containing an apostrophe should produce config formulas that Excel evaluates to A1 and J12 on the new sheet. The subscribe path needs the same cases.